The event-parameter parsing in DllDataMan stores each looked-up value in a local called `strTemp`. It is used for the message, element ID, user, subtype and play time, so "temp" says nothing about what it holds and makes the block harder to read. Rename it so its role is clear, with parsing behaviour left exactly as it is.

In this block, when `evt.Parameter` is not null, one string local is reused as the out target of every `TryGetValue` call. It holds "message", "elementID", "userID", "subType" and "playtime" in turn, and the matching field on `log` is set from it each time: a formatted string, a `Guid`, `uint.Parse` or `UInt64.Parse`. The name `strTemp` reads as scratch space. In fact it is the parameter value being read each time, so `strValue` describes it better. I'm keeping the single shared variable instead of giving each key its own local. Separate locals would mean more changes and would not help readability much, and the reuse is harmless because every assignment comes right after its own successful lookup.

This is a rename only. The order of lookups stays the same, as does the override behaviour the comment describes for userID and subType. The throwing behaviour of `new Guid` and the `Parse` calls on bad text is also unchanged; I'm not fixing that here. The variable is local to this block, so nothing else in the project should need to change, though a quick search for other uses of the name in the method is worthwhile. Existing tests for event parsing should pass without any edits. If a test is wanted, it should check that each known key still fills its field.